The help/settings overlay (HelpMenuScript) cannot close itself. On OK, Cancel and the other exits, it tries to disable a SettingsMenuScript component on its own GameObject. When the overlay runs without that component beside it, the lookup returns null and setting enabled throws. The menu then stays stuck on screen and the cursor-hiding script is never re-enabled. Every exit path should switch off this overlay itself and turn HideCursorScript back on, whatever other menu components the object carries. The class comment should describe that hand-back correctly.

Right now every exit path in HelpMenuScript runs the same block. It clears ImmunityEngine.pauseScreenVisible, sets BlockDoubleClick and lastClick, then looks up SettingsMenuScript by name with GetComponent and sets enabled to false on it. After that it looks up HideCursorScript the same way and enables it. There are four such blocks. One is the OK path, after which the preview keeps the volume last set by the slider when no setting is saved. Another is a path that reapplies the saved SETTINGS_MUSIC volume to previewAudio. The remaining two are shorter exits.

The cause is a copy from the settings menu. This overlay disables the settings component, not itself. The inline comment already warns that GetComponent by name returns null when the component is absent, and that setting enabled then throws. So on an object holding HelpMenuScript and HideCursorScript but no SettingsMenuScript, every exit fails before HideCursorScript is re-enabled. Even when SettingsMenuScript is present, the help menu stays enabled, which is also wrong. The class summary says the same wrong thing: it claims OK and Cancel disable SettingsMenuScript.

The smallest fix that keeps the file's pattern is to look up "HelpMenuScript" in place of "SettingsMenuScript" in each of the four blocks and disable that. I could write enabled = false directly on this, which is simpler and can't return null. But the rest of the file uses the name-based GetComponent style, and the lookup returns this same component anyway. I'll stay with the existing style so the four blocks read alike next to the HideCursorScript lookup. I'll also reword the inline comment: only HideCursorScript now has to be on the same GameObject, because the help menu always finds itself. The class summary should say OK and Cancel disable this help menu.

Edge cases to watch. HideCursorScript is still required on the same object; if it is missing, its lookup still returns null and setting enabled throws, exactly as the comment warns. The volume handling after the hand-back doesn't change. The OK path still keeps the slider's last volume when nothing is saved, and the other path still guards on previewAudio being non-null and the key existing. Disabling the component during its own GUI pass only stops later passes, so the rest of the block still runs. Any other script that copied this block from the settings menu probably deserves a check. Scene objects that carry the help menu should also be checked, to confirm HideCursorScript sits beside it.

A test should build a GameObject with HelpMenuScript and HideCursorScript but no SettingsMenuScript, enable the overlay, and press OK and then Cancel. After each, it should assert no exception, HelpMenuScript.enabled false, HideCursorScript.enabled true and ImmunityEngine.pauseScreenVisible false. Another case should cover OK with a saved SETTINGS_MUSIC value, checking that the preview volume follows it.